The add-friend search screen is not driven by the context it was opened from. The search request always takes whatever is currently typed in the phone field. The result rows are not told which flow they belong to, for example adding a doctor to a group. Rows cannot act correctly for that flow. Searches and results should follow the screen's active search key and click context.

Right now the request builder reads `et_phone.text` directly when it fills the "phone" parameter. So each page load, including later pages fetched with `now_page`, uses whatever text is in the field at that moment. If the user edits the field between paging calls, results from different queries get mixed. The field also can't be preset by the caller. I'll send `search_key_code` instead. It probably holds the term captured when a search starts, and I still need to check that it is set before the first request.

When results arrive, each `data[i]` is added to the list as-is, so the friend prefab has no idea why it is being shown. I'll copy `mClickType` onto every row. When it equals "groupDoctor", I'll also copy `group_id`, so a tap can target the right group. These values go into the row JsonData itself rather than being stored somewhere global. That keeps each row self-contained and reuses the same JsonData path the prefab already reads from. The prefab script still needs a look to make sure it consumes these keys. A test should check that paged requests keep the same phone value after the field is edited. It should also check that rows carry `group_id` only in the groupDoctor case.